The phone-interface data access classes, including the one with `KHTPTypeSerialTrace` and `KHTGraspConfig`, hide ordinary operations behind helper holders with unclear names. Reading a model's company ID, running a query, adding to a dictionary, reading a cell from a DataTable and formatting a string each go through a wrapper that says nothing about what it does. This makes the code hard to read, review and debug. I want these methods to use the model properties, the SQL helper, the dictionary and the DataTable directly. Each method should return exactly the same results as before.

Right now every method here reaches basic values and actions through static holders. The company ID comes from `Holders.InstanceHolder0665.Read(Model)`. The bill number passed to `GetTableName` comes from `Holders.ModelFieldReader.Read(Model)`. Queries run through `Holders.Supplier.Select2(Holders.VesperMarker.Serialize(new DbHelperFactory(), ...), sql)`. Dictionary entries go in through `Holders.InstanceHolder0146.Add`. Cells are read with `Holders.Sentinel0053.Round(Holders.InstanceHolder20.Scale(rows, index), column)`. In `KHTGraspConfig` the config code string is built with `Holders.SelfHolder020.Format`. None of these names tells a reader what happens. Someone tracing a bad result in the dictionary-building method has to open five unrelated holders to learn that it runs two queries and copies nine cells from the first row set.

My plan is to write each call as what it probably is. The company ID becomes `Model.FUCompanyID` and the bill number becomes `Model.BillNoOfAType`. A query becomes `new DbHelperSQL(PubConstant.GetConnectionString(Model.FUCompanyID), Model.FUCompanyID).Query(sql).Tables[...]`. A dictionary add becomes `dictionary.Add(key, value)`. A cell read becomes `dataTable.Rows[i][column]`, and the format call becomes `string.Format`. `DbConnectionProvider.Default.Create` in `KHTGraspConfig` then takes `Model.FUCompanyID` directly. I'm doing the same thing in the sibling PhoneInterface classes so the pattern stays consistent, including the ones that use `model.DbName` and `model.ModelName`.

I prefer this to renaming the holders to clearer names. A rename keeps a layer of indirection that adds nothing when the underlying call is a one-line framework or project API. Inlining also lets the compiler check types at each call site. I'll keep some things on purpose. The string and integer lookups through `Holders.StringResources` and `Holders.IntConstants` stay as they are, since they hold the actual SQL text and indices. The `Holders.InstanceHolder0247.Format` wrapper around each cell value stays because its conversion behaviour matters to the output. `Holders.SingletonHolder80.Combine`, which builds the per-user SQL, stays in this file for now. `Holders.InstanceHolder034.Create` stays too.

The main risk is that a wrapper does more than it seems to. I need to confirm several things before inlining. `InstanceHolder0665.Read` should return `FUCompanyID` and nothing else. `VesperMarker.Serialize` plus `Supplier.Select2` should build a `DbHelperSQL` from `PubConstant.GetConnectionString` with the same two arguments and call `Query`. `Round(Scale(...))` should be a plain indexer with no null or DBNull handling, and `InstanceHolder0146.Add` should not behave like an overwrite. If `Add` tolerates duplicate keys, `Dictionary.Add` would throw instead. The keys look distinct here, but I'll check. Each query still builds its own helper, so the number of connections per call stays two in the dictionary method and one in `KHTPTypeSerialTrace`, as before.

Beyond this file, the sibling classes follow the same substitutions. Some there also have `SlotHolder079.Hash` and similar format wrappers replaced with `string.Format`. Once nothing calls a holder member, it can probably be removed, but I need to search the whole project for remaining references first.

A test should pin down behaviour, not structure. For a given model it should check that the dictionary-building method produces the same SQL text, the same set of dictionary keys, and the same formatted cell values. The last key should still map to the second DataTable. `KHTPTypeSerialTrace` should return the same table for a given serial number. `KHTGraspConfig` should open its context against the same company database. A row with DBNull values is also worth including, to show that reading cells directly matches the old path.